The interface scripts in Crossing.Interface register button click handlers by wrapping each lambda in an explicit `new UnityEngine.Events.UnityAction(...)`. That wrapping is noisy and repeated everywhere. The listeners should be registered as plain lambdas, with identical click behaviour.

In this file, each of `LeftButton`, `RightButton`, `BackButton` and `NextButton` gets its handler only when the button is set. The handler is wrapped in an explicit `new UnityEngine.Events.UnityAction(() => { ... })`, and each one just calls `Left()`, `Right()`, `Back()` or `Next()`. The wrapper adds nothing. `onClick.AddListener` takes a `UnityAction`, and C# converts a parameterless lambda to that delegate type implicitly, so the construction is pure clutter. I'll pass the lambda directly and drop the matching closing parenthesis.

I'm keeping the lambda bodies rather than switching to method groups like `AddListener(Left)`. That keeps the edit purely mechanical, and it matches the sibling interface file getting the same cleanup, where `BuyButton` has a multi-line body. The null checks, registration order and called methods all stay the same. The check is simply that the project still compiles and that each button still fires its own method.